The NMEA exec code, and similar code elsewhere in the solution, is full of redundant casts. Objects are upcast to a base type just to call a method they already expose, and values are cast to the type they already have. This adds noise, hides the real types, and triggers analyzer warnings. The code should read cleanly without these casts, and its behaviour must not change.

Several spots add casts that do nothing. The voyage-plan import casts `importVoyagePlan` to `Data.API.AbstractXMLSerialisable` before calling `ReadFromStream`. The logging code casts `syncEvent` the same way before `AsString`. `planID` is cast to `long` when passed to `LoadVoyagePlan`. `seqID`, already an `int` from `TryDequeue(out int seqID)`, is cast to `int` again. The same pattern appears in the properties panel, where `BindingExpression` values are upcast to `BindingExpressionBase` before `UpdateSource`. Each cast is either an identity conversion or an upcast to a member that is already reachable.

I'll drop the casts rather than add suppressions, since they carry no meaning. The one thing to confirm is that the upcasts don't pick a different overload or an explicit interface implementation. If `ReadFromStream` or `AsString` were hidden with `new` or implemented explicitly on `VoyagePlan` or `SyncEvent`, removing the cast would change which method runs. I still need to check those type hierarchies. For `planID`, I need `ID` to already be `long`, or at least to convert implicitly to the parameter type of `LoadVoyagePlan` without picking another overload. No new tests are needed beyond a regression check: importing a compressed voyage plan still round-trips and shows the plan, and the sync-event history XML is unchanged.